The tolerance calculator page in the Blazor tooling app no longer builds against the updated shared library. The length unit enum's members have changed from Metric and Inch to metric and imperial. The ISO tolerance lookup now returns its result through an out parameter where it used to take a ref. The page needs to compile again against these APIs. It must still round, convert between inches and millimetres, and show tolerances correctly for metric and imperial users.

Right now the page's data class compares Settings.Units.UnitType against LengthUnitType.Metric in three places. UpdateRoundToDigits uses that comparison to choose 3 or 4 rounding digits, and the two conversion helpers use it to decide whether to multiply or divide by 25.4. CalculateIsoTolerances seeds a Tolerance with NaN bounds and passes it by ref to IsoTolerance.TryGetTolerances. It ignores the boolean result and relies on the seeded NaNs if the lookup fails. With the library's new lowercase metric/imperial members and the out signature, none of this compiles.

I'll rename the enum uses to LengthUnitType.metric and keep the logic the same. The helpers still test "not metric", so imperial gets converted exactly as Inch did before. The settings builder in the NPass page also needs to map LengthUnit.Inches to imperial and everything else to metric, so both sides agree.

The out change is the more delicate part. Under out, the callee overwrites the seeded value, and on failure it may leave t null. Without a guard, reading t.Upper would throw. After the call I'll reset t to a NaN Tolerance with ??=. That way a failed lookup still produces NaN tolerances instead of a crash, which matches the old fallback. I'll keep the initial seed even though it is now redundant, to keep the change minimal.

A test should cover three cases: a successful lookup in metric with 3-digit rounding, a successful lookup in imperial with the inch conversion and 4-digit rounding, and a failing lookup that yields NaN bounds without throwing.